When statistics tracking is on, the GDAL statistics tags (min, max, mean, standard deviation, nodata fraction) are written using the machine's current culture. On systems with a comma as the decimal separator, the TIFFs end up with values GDAL and other readers cannot parse. These values should always be written in a culture-neutral numeric format.

When TrackStats is set, the code merges the per-tile stats through Utility.Stats.Combine. It then writes Min, Max, Mean, StdDev and FractionNoData through SetGDALTagMin and the related setters, each as a plain ToString(). That call uses the current thread culture. Under a locale such as German or French, a mean of 12.5 comes out as "12,5". GDAL metadata is expected in invariant form, so readers misread the value or reject it. The clean fix is to pass CultureInfo.InvariantCulture to each of these calls, which also needs the System.Globalization using. I prefer that over changing the thread culture, because that would affect the whole host application.

Metadata.Rounding.ToString() may also depend on culture, depending on its type; I still need to check that. DataType and DataUnits are passed through as they are. A test should set the current culture to something like de-DE, write a file with known stats, and check that the tags use a period as the decimal separator and parse back under the invariant culture.